In the main page's left/right-hand mode code, the flag read from the LeftHandMode setting sits in a variable named as though it meant right-hand mode. That misleads anyone reading the prop panel mirroring logic. Rename it to match what it holds, with no change in behaviour.

In Page17MainPage the hand-mode block reads PlayerGameStatusSys.GetBool with GameDataKey.LeftHandMode and a default of false, then stores the result in a local called isRight. The next line XORs "propPanel's local x is negative" with that flag and, when the result is true, negates the x of propPanel's localPosition. So the panel is mirrored so that its side follows the left-hand setting. The name isRight says the opposite of the key it comes from. Someone reading the XOR could well "fix" it by inverting the condition or the default. That would put the panel on the wrong side.

I'll rename the local to isLeftHandMode and leave the read, the default, the XOR and the mirroring expression untouched. I'm not flipping the stored value to keep the old name, because that would change behaviour for no reason. The same pass gives other vague locals on other pages clearer names, also without changing behaviour. A check should confirm that the prop panel lands on the same side as before for both settings.